When a sphere overlaps several grid tiles, a triangle that spans more than one of those tiles is tested against the sphere once per tile. This wastes work and probably reports the same contact more than once. Each triangle should be tested at most once per query.

The sphere query computes a range of tiles from the sphere's bounds, StartTileX..EndTileX and StartTileY..EndTileY inclusive. For each tile it walks that tile's IndexList and calls Distance.SqrDistance against m_Triangles[IndexList[k]], comparing the result to Sph.SqrRadius. A triangle that crosses a tile boundary is stored in every tile it touches. A sphere covering those tiles therefore hits the same index repeatedly, and whatever runs under Out < Sph.SqrRadius runs once per duplicate.

I'll keep a per-query list of triangle indices already tested. It is created before the tile loops. Each index is skipped if already seen, and otherwise recorded before the distance test. Marking a triangle as seen even when it misses is correct, because the result does not depend on which tile it came from. A List with Contains is linear per lookup, but candidate counts per query are probably small. A HashSet would scale better if that changes. A test should place a sphere over a triangle that spans two tiles and check that it is reported exactly once.